The in-game debug keys in creative/developer mode have no automated coverage. Holding Shift+` with D should destroy the ship part under the mouse cursor. With F it should start a fire on the cell under the cursor, and pressing it again should put that fire out. Structure cells must never catch fire. Ctrl+Shift+E should raise the game's debug event. Nothing checks any of this today, so a regression in input handling, cursor-to-cell mapping or fire placement would go unnoticed. I want an end-to-end test that drives these keys through the real running game and checks each effect.

The test class already drives the running game through `_game.Run`, `_game.WaitFor` and `_game.Frames`. It clicks GUI buttons found by tooltip with `ByTip` and uses `ClickAt` for screen clicks. Existing tests cover things like saving generated ships. Nothing yet presses the debug key combinations, so those shortcuts can break quietly. They combine keyboard state, mouse position, viewport transforms and ship-local cells, and each of those is a place a bug can creep in.

A test needs a known ship in a known pose. I want it to go through the real UI rather than poking the sim directly. First I enqueue an `MPClearObjectsInput` with `ObjectTypes.All` and wait until no ships remain. Then I open the ship library via the "CreativeMode/ShipLibraryTip" button, wait for the "Scout" `ShipFile` item, select it, and click on screen. I wait for the ship count to go up by one and take the last ship. The placed ship comes selected, so I clear the selection. Otherwise selection-driven input might interfere with the debug keys. I'll put this in a small helper, since later tests will probably want a placed Scout too.

For the key presses, a second helper moves the mouse to the centre of a ship cell. It takes the cell plus 0.5 on each axis, converts it with `ship.TransformPointToWorld` and then `Root.Sim.Viewport.TransformScreenPointFromWorld`, and moves `App.Input.Mouse` there. Aiming at the cell centre avoids edge rounding. The helper holds all the keys down with `App.Keyboard.SetKeyDown`, lets a couple of frames pass, then releases them. I wait a few frames between steps so the input system sees a real press-and-release. Setting sim state directly would skip exactly the path I want to test, which is why I don't do that.

The assertions depend on the Scout layout. I expect an armor part at (-1, 0), which D should leave `IsDestroyed`. I expect crew quarters at (0, 3), where F should produce `HasFireAt(cell)` with `FireCount` of 1. Those positions come from the built-in Scout design, so I should check them against the ship file before relying on them. The fire toggle matters in both directions. A second F press on the same cell must bring `FireCount` back to 0, not add a second fire. The structure rule needs its own check: F over (0, 0) must leave the count at 0. I'm assuming (0, 0) is a plain structure cell, which also needs confirming. The armor lookup uses `Single`, so the test fails loudly if the layout is not what I expect.

For Ctrl+Shift+E I subscribe a counter to `Root.EventHub.DebugEvent` and assert it fires exactly once per press. Exactly once matters: if the handler fires on every frame the keys are held, the two-frame hold would show it.

No product code needs to change for this. It is purely a test, built on existing hooks, and the two helpers stay private to this test class. Because everything runs through `_game.Run`, reads of `IsDestroyed`, `Fires` and the event counter happen on the game thread, which keeps the test free of races.